The uScript node that tells Amazon GameLift the server process is ready does nothing: it always reports failure and never notifies GameLift. It should actually register the process as ready, on the server's listen port or an override, with the given log files preserved.

Right now In on uScriptAct_AGL_ServerProcessReady just sets result to false. The Files and Port Override sockets are ignored, and GameLift is never told anything. So a fleet would never see the process as active. I need to call GameLiftServerAPI.ProcessReady with a ProcessParameters and store its outcome's Success in result. That way the node's output reflects whether the SDK accepted the call.

For the port, the parameter defaults to -1. So a value of 0 or higher overrides, and anything negative falls back to NetworkServer.listenPort, which keeps the node working with the default Unity Networking server. filePaths can be null if the socket is unwired, so I guard it with an empty array before building the LogParameters list. A test should check that the override is honoured at 0 and above, that -1 uses listenPort, and that null files don't throw.